The UDF layout design data layer opens its database connections under the wrong database key. Every query in these methods reads or writes tables in the common database: layout override mappings, custom arrays, deal mappings, UDF metadata and customer grid mappings. Yet each connection is requested for the main PelroRio database. Sibling classes in the same area also use a mix of keys for the same common tables. I want every accessor in this layer to be obtained for the common database that the SQL targets, so that connections, parameters and transactions all line up with where the data lives.

Right now every method in this class opens its accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.ePELRORIO)`. The SQL it then builds qualifies every table with `PELRORIO_DBN.Instance().CommonDBName + ".."`. Examples are `UCP_layout_Override_Mapping`, `UCP_CustomArray`, `UCP_DealMapping` and the UDF metadata lookups. So the statement says "common database", but the connection is chosen by a different key. The three-part name probably lets the query resolve while both databases sit behind the same connection. Even so, the accessor key is what decides which connection string, and probably which server and credentials, get used. If the main and common databases are ever split, these calls fail or hit the wrong place. It also makes the code misleading to read.

The neighbouring classes show the same drift with other keys. One uses both `DBN.Commdb` and `DBN.Syndb`, and two others use `DBN.Common`, all for queries against the same common-database tables. The fix is to settle on one key, `DBN.CommonDBName`, everywhere in this layer. The name matches the `CommonDBName` property already used to qualify the tables, so the connection key and the table prefix say the same thing. I will apply the same replacement in those sibling files rather than leave this class as the only consistent one.

I considered two alternatives. One is to keep `ePELRORIO` and fix it in configuration so it points at the common database. That hides the mismatch instead of removing it, and other consumers of that key would be affected. The other is to drop the `CommonDBName..` prefixes and rely on the accessor's default database. That is a larger, riskier edit to many SQL strings. Keeping the qualified names and only correcting the accessor key is the smallest change that makes intent and behaviour agree.

A few spots need care. In the grid-fields method, one accessor (`conn`) only builds the `SP_parameters`, and the query then runs on a fresh accessor from the factory. Both must use the same key, or the parameters could come from a provider that doesn't match the executing connection, so I change both. `DB_Insert_login_defaults` loops over the array on a single accessor, and only its key changes. In the sibling file that copies custom tabs, `BeginTransaction` and `CommitTransaction` are passed `OnErrorAction.Syndb`, which looks like a database name rather than an error action. Since the comment there says a failed `ExecuteSQL` rolls back both the delete and insert, that should be `OnErrorAction.RollBack`, and I'll correct it while touching that code. Another sibling still carries a `SqlLiteral` helper, which I'm removing along with these accessor updates.

The SQL text, parameter names and return shapes in this class stay exactly as they are; only the accessor selection moves. Any other callers that pass `DBN.ePELRORIO`, `Syndb`, `Commdb` or `Common` for common-database tables probably need the same treatment, and I still need to look through the rest of the project for them. The remaining enum members should stay until I confirm nothing else depends on them.

For tests, I'd use a stubbed factory that records the key passed to `GetAccessor`. I'd then assert that each public method here requests `DBN.CommonDBName`, including both calls in the grid-fields method. For the tab-copy path, a test should confirm that a false return from `ExecuteSQL` leaves the transaction uncommitted, so the target template keeps its old tabs.